Logging out currently destroys the persistent player manager together with the other LocalGame managers. After logging back in, the account's data (credits, score, Vellanex, screen name, rewards opt-in) should be back and should stay intact across repeated logouts. Keep the player manager across logout so the next login loads it again.

Right now OnDespawnAll tears down every spawned canvas and every registered LocalGame manager. That includes LocalGame.playerManager, which it destroys alongside osmMachine and playerStore. After a logout there is no player manager left. The menu's UI manager then spawns a fresh one from playerManagerPrefab. In the test scene that prefab is only a PlayerManager with PlayerInfo, with no inventory, controller or actor. The account's wallet and other state probably don't survive the round trip cleanly. The player manager is meant to persist, and the next login loads the user's data into it, so destroying it at logout is the wrong step.

I'll drop the playerManager destroy from OnDespawnAll and update its summary to say the player manager is the one exception. Every other manager is still destroyed, and the null checks stay.

The menu test needs to change too. It should now expect LocalGame.playerManager to still be alive after logout. After login it should wait only for uiManager, and it should still check the GameManager comes back. The test scene's prefab should build the full player parts, so a scene that starts without a player manager gets the same complete object.

A new account test should log in, set credits, score and the rewards opt-in, then log out and in twice. It should assert that credits, currentVellanex, score and screenName all match and that no errors appear.